When a marked project parameter is kept under the same name but its rules now reach other categories, updating the definitions erases that project parameter. The values users already entered on elements are lost. Changing the categories should keep the parameter and its values.

Today, for each old parameter with IsProjectParameter, the loop looks up the new one by name. It calls RawEraseProjectParameter when the new one is missing, or when its ApplicableCategoryIds(doc) set differs from the old one. The comment says such a parameter is then bound again on the new categories by the loop that follows. Erasing and then re-creating it throws away every value stored on elements, even in categories that stay in both sets, so a small edit to a rule wipes data. I will erase only when no marked parameter with the same name remains, which covers removed, renamed or unmarked ones. I will also drop the comment lines about the category case.

This only holds if the loop over mpars updates an existing binding to the new category set instead of skipping a parameter that already exists. I still need to check that. Categories that are dropped will probably lose the binding and their values, which is expected. A test should enter a value on an element, widen or narrow a parameter's categories, and check that the value survives on elements whose category is still covered. It should also check that a removed or renamed parameter is still erased.